In the contact-card QR code download action, the local variable holding the QR encoder is named `QRCode`. That reads as if it were the generated code itself, right next to `QRCodeObject`, which is the actual code. Rename it so the name says what the object is. Behaviour must not change.

In the contact-card QR download path, a `QrEncoder` is created with error correction level L and stored in a local called `QRCode`. `TryEncode` is then called on it, writing into `QRCodeObject`, and the method returns an empty string if encoding fails. The naming is backwards: `QRCode` is the encoder, while the `QrCode` type and the actual result live in `QRCodeObject`. It also shadows, in a reader's mind, the library type name `QrCode`. I'll rename the local to `QREncoder`. That matches its type and keeps the existing capitalisation style of `QRCodeObject` and `QRCodeSize`.

This is a purely local rename. The variable is only used in its declaration and in the `TryEncode` call, so those two places are all that change. The encoding options, the empty-string fallback and the renderer setup with `FixedCodeSize(230, QuietZoneModules.Two)` stay exactly as they are. No test needs new assertions. Any existing check that the action returns an image for valid input, and an empty string for unencodable input, should still pass unchanged.